The receipt/payment allocation grid gives wrong figures in several cases. When a row is over-allocated and wiped, its old amounts still feed the column totals and its balance goes negative. A row's cash tick stays on after its cash goes back to zero. With no current row, the whole recalculation silently stops. A cash overrun leaves row 2's "cash left" stale, and tiny floating-point differences can trigger a false overrun. Without "F", the column 19 total counts column 15 even though the rows leave it out. Totals and balances should always match what the rows show.

In RcptPymtGridCalculateOnce the loop reads each mode amount into locals, and a positive cash value in column 11 sets the column 1 flag. Nothing ever clears that flag. The loop then reads dg.CurrentRow.Visible with no null check. Inside the outer try, a missing current row throws, and the catch drops everything after it. When the row total exceeds the pending amount, the code zeroes cells 11 to 19 and also whatever cell the cursor sits in, even a non-mode column. The locals keep their values, so the wiped row still adds its old amounts to the column totals and gets a negative balance in column 20.

The root cause is that the wipe only touches the cells and never the sums already read. I will zero dgvSCASH through dgvSSocB and dgvSTotalBal in that branch. The row then adds nothing to the totals, and dgvSPendingBal minus zero gives the full pending amount as its balance. For the comparison I will use dgvSPendingBal instead of parsing column 10 again; that is probably the same number, read earlier in the loop. I will drop the zeroing of the cursor column, since the mode cells are already cleared. The cash flag gets an else branch so it follows the current value. A blank column 11 still leaves it alone. The CurrentRow read gets a null guard, and if it is null the cursor indices keep their previous values.

The cash overrun check after the loop resets the edited cell and skips updating row 2's "cash left". I could just update row 2 and leave the cell, but then the user's over-entry stands. Instead I will reset only when the cursor is on column 11 of a dues row, meaning an index above 1 and below the last row, and that cell holds a non-zero cash value. After the reset I call RcptPymtGridCalculateOnce again and return, so totals and row 2 are rebuilt from the corrected grid. The recursion ends because on the second pass that cell parses to zero and the condition fails. In every other case the else branch runs and row 2 shows the real remainder, negative on an overrun. That matches how the other modes already behave.

The newer variant near the AllowExtraInterest logic has the same wipe flaw but worse: it zeroes only column 19 and the cursor cell. I will make it zero cells 11 to 19 and the locals, and keep its cursor-cell reset. Its column 19 footer sums full row totals even when "F" is not passed, while the rows leave out column 15. So without "F" the footer should subtract tdgvSNEFT. Its cash overrun test compares raw doubles, so I will round the difference to two places, away from zero, before checking for below zero.

RcptPymtGridCalculate_04_feb_2022 and the BankAmt variant keep their code. Their comments need new wording, since they currently say every edge case of the first method applies unchanged, and the BankAmt one describes itself as unique in clearing the flag. The 04_feb_2022 method still reads CurrentRow without a null check, and its comment should keep saying so.

Tests should cover several cases. Cash set back to 0 unticks column 1. An over-allocated row ends with zero modes, adds nothing to the footers, and shows its full pending amount as balance. A non-mode cursor cell on such a row is left intact. No current row still produces totals. An overrun with the cursor on a non-cash cell gives row 2 a negative cash figure. An overrun typed into a cash cell is reset and recomputed once. A difference like 0.1+0.2 against 0.3 does not trigger a reset. Without "F", the footer excludes column 15.